The component tests have two weak spots. The recorder test checks only one recording path, the one that starts from the S key. The path where a recorder is started directly and samples every frame is never compared against the real motion. Several tests also bundle unrelated checks under vague names such as "SmallHelpers" and "ScreenAndCameraHelpers". When one of them fails, the name says little about what broke, and a failing assertion hides every check after it. I want the every-frame recording covered, and each helper behaviour in its own clearly named test.

Today the recorder test builds a Transform2Animation with the transform in its _recordList, plus a Rigidbody and ApplyForce. It presses S, collects heights over the frames and builds a clip. It then checks that the localPosition.y curve has between 3 and 20 keys, that the peak height falls between 200 and 250, and that evaluating the curve at (frame + 1) / 30 matches each recorded height within 15. Only the key-triggered recorder is exercised. A second recorder started by calling StartRecording directly, which probably keeps every sample rather than a reduced set, never has its output checked.

The cheapest way to cover it is to reuse the same object and the same run. I'll add a second Transform2Animation to the recorder's GameObject, list the same transform and call StartRecording before the first Host.Frame. I'll then call BuildAnimationClip after the existing assertions and compare its localPosition.y curve against the same heights with the same 15 tolerance. A separate test would need its own physics setup and would drift from the first one, whereas sharing the run guarantees both recorders see identical motion. I won't assert a key-count range on the every-frame curve, because I'm not sure how many keys it keeps, and the accuracy check against the heights is what actually matters. One thing to watch: two recorders on one object must not interfere. Whether the S key also toggles the directly started recorder needs a look. If it did, that recorder would stop early and its curve would fail the per-frame comparison, which is exactly the kind of fault the check should expose. The loop body grows to two assertions, so it needs braces.

For the naming, "ScreenAndCameraHelpers" becomes a name that says what it checks: PositionButton placement, occlusion culling and finding cameras. Its body stays the same. "SmallHelpers" is split into separate facts, one per behaviour. The QuoteList formatting gets its own test. So does TimeX resetting every slot to 1, and so does isFirstRun returning false once and then true; that ordering must stay within one test. FileX writing and reading bytes back, including the missing-file check, becomes another test, and the Ramer–Douglas–Peucker simplification keeping the endpoints and the corner becomes the last. Splitting matters because xUnit stops a fact at its first failed assertion, so an unrelated TimeX failure currently hides the FileX and simplifier checks.

There is one edge case. isFirstRun depends on state, so it relies on nothing else in the run calling it first. It used to sit after other checks in the same method, and as its own test it still starts from whatever state the fixture gives it. That should be checked against the fixture setup.